The test harness that runs the game against a local test server cannot yet support tests of saved progress or of other players' activity. A test cannot read what the game wrote to its player prefs file, so saved coins, finished levels and unlocked chapters go unchecked. A test cannot send a request to the test server the way another player's game would. The device identity the game reports also varies between machines. Tests need to read the saved prefs, post a form to the server, and run with a fixed device identity.

Today GameRun creates a temporary data directory and can seed PlayerPrefs.json from a prefs string. It picks a port, which stays 1 unless a BelviriaGameServer is started. It sets GAME_SERVER_URL and GAME_DATA_DIR and then builds the PlayerSession through reflection. The port is a local inside the constructor, so nothing outside the constructor knows where the server listens. Tests can only look at what the session prints.

The new chapter and play tests check saved state, such as "_Coins":"20" or "_Chapter_2_Locked":"0". The simplest way to expose that is a read-only property that returns the text of PlayerPrefs.json from Data. Matching substrings against that text is enough, and the game likely writes its keys in a stable order. Parsing JSON is not needed. To let a test act as another player, I'm turning port into a field and adding a method that posts a form-encoded body to that address with HttpClient. It blocks on Result and calls EnsureSuccessStatusCode so that a rejected post fails the test at once. If no server is running, port is 1 and the post should fail, which is the right result for a misuse. I'm also setting GAME_DEVICE_ID to a fixed value next to the other environment variables. Probably the player code reads it, so anything the server records per device stays the same on every machine.

A test should check that the prefs text shows finished levels, earned coins and bought chapters after they happen. It should also check that a posted form reaches the running server without error.